When a battle-open request to the server is sent again without explicit arguments, for example on a retry, it goes out with no enemy group or enemy ids. The server then has nothing to build drops from. Retried opens should carry the same enemy group and ids as the first attempt, so drops stay correct even when the first send fails.

Today the open entry point generates a nonce if none is set, resets `_openAttempts`, and calls `SendOpen(enemyGroup, enemyIds)` with the values it was given. Every other caller of `SendOpen` probably uses the default null overrides. That would be the retry path, given the attempt counter. Those later sends lose the enemy group and ids, because nothing keeps them after the first call. The fix is to keep the last opened group and ids in statics, `_openEnemyGroup` and `_openEnemyIds`, set them where the battle is opened, and have `SendOpen` fall back to them when an override is null. I'm putting the fallback inside `SendOpen` instead of changing every call site. That way any current or future caller that passes no arguments gets the right context automatically.

The reset routine already clears `Delivery`, `_pendingWin` and `_pendingEscaped`, so I clear the two new fields there too. Otherwise a later battle could reuse stale enemies. An explicit non-null override still wins over the stored values. A test should check that a retry after a failed open sends the original group and ids, and that after a reset a bare `SendOpen` sends none.